The periodic cleanup in the process cancellation store never drops entries by age: only entries that are already cancelled get removed, so registrations that are never cancelled stay forever and the store keeps growing. Entries older than an hour should be cleaned up. Separately, creating a `DistributedProcessCancellationToken` should not require passing a `CancelAfter` value when no delay is wanted.

Right now `CleanupExpired` sets the cutoff to `DateTime.UtcNow.AddHours(1)`, an hour in the future, and removes an entry when `RegisteredAt >= cutoff`. No entry is registered in the future, so the age test never matches and only the `Cts.Token.IsCancellationRequested` test removes anything. Both the sign and the comparison are reversed. The intent is "registered an hour or more ago," so the fix is a cutoff of `AddHours(-1)` and a `<= cutoff` test. Fixing only one of the two would remove every fresh entry, so both have to change together. An entry registered exactly at the cutoff is removed. The cancelled-token test stays as it is, and removal still works on a `ToArray()` snapshot through `TryRemove`.

A test should register an entry, backdate it past an hour, and check that the sweep drops it while a fresh entry survives. Because `DateTime.UtcNow` is read directly, this probably needs a way to set `RegisteredAt` or a clock seam. I'm also giving `CancelAfter` a default of `null` so callers can pass only `ProcessId`. Existing positional calls still compile, but the call sites are worth a quick look.